In PostShare, ToLINE and ToTwitter put the assembled share message into a local named `empty`. It is not empty; it holds the share text plus the store URL. That name misleads anyone reading the code. The local should have a name that says what it holds, with the same behaviour.

Both ToLINE and ToTwitter start the local as string.Empty and, if the extra text is non-empty, append a newline to it. They then reassign the local to Define.SHARE_TEXT plus that text plus Define.URL_ANDROID_STORE. ToLINE URL-escapes the result with UTF-8 and opens the LINE message URL. ToTwitter passes it to Twitter.Post along with an empty string and the image path. After that reassignment, the name `empty` describes the starting value, not what the variable means. I'll rename it `shareText` in both methods. This matches the other renames in this pass, such as `lastTouchRacketNo`, `tangent1` and `racketNoList`.

I could also fold it into a single declaration with the concatenation. The initial string.Empty assignment is pointless. But I'm keeping this to a pure rename so it's clearly behaviour-neutral. The concatenation order, the newline handling and the escaping stay exactly as they are. The variable is local, so no other code depends on it. A test only needs to confirm that both methods still produce identical share strings.